The code-behind of this wall reinforcement view, and a sibling view that mirrors it, should have the U-stirrup reinforcement forms, common controls, animation, common and extension namespaces in scope for upcoming work. The conditionals in its DataContextChanged handler should be braced for consistency, without changing behaviour.

Right now the constructor hooks DataContextChanged. When the old context implements INotifyPropertyChanged, it detaches OnCustomConnectionChanged from it. When the new context does, it attaches the handler. Both ifs use unbraced single-statement bodies. I'm adding braces only. The logic stays the same, but the blocks become safe to extend later, for example if I add a refresh step after re-subscribing. The sibling file has the same handler and gets the same edit so the two stay in step.

I'm also bringing in System.Windows, System.Windows.Media.Animation, DallaRa.CommonControls, DallaRa.Common, DallaRa.Revit.Extentions and the WallUStirrupReinforcement sub-namespace, probably for code that comes next. Until that code exists they may show as unused. I still need to build and check that no short type name becomes ambiguous between System.Windows, System.Windows.Controls and the DallaRa namespaces. A test should check that swapping DataContext still detaches from the old object and attaches exactly once to the new one.